Each test class in the editor tests declares its own private TestEdit subclass of SyntaxEdit, and each drives keys differently. Some send only KeyPress, some send KeyDown first, and they use different method names. Tests should share one helper that sends keys the way a user's keyboard does, so typing behaves consistently across tests.

Today this class's private TestEdit has a Type method. It sends Enter as a KeyDown and every other char straight to OnKeyPress, with no KeyDown first. KeyBindingTests has a Press(params object[]) that does send KeyDown, with the letter key or Keys.None, and then KeyPress unless SuppressKeyPress is set. But it has no special case for '\n'. SearchAndCompletionTests has yet another mix of overloads. Because of this, a handler that acts on KeyDown and suppresses the key press gets exercised in some tests and bypassed in others. I want a single internal TestEdit in its own file in the test namespace. Its Press takes Keys values and strings. For each char of a string it sends a KeyDown: Enter for '\n', the upper-case letter for letters, otherwise Keys.None. It then sends a KeyPress unless the char is '\n' or the press was suppressed. Folding the Enter case into the KeyBindingTests version keeps one entry point. I prefer that over keeping both Type and Press.

Here the private class goes, and the two Type calls become Press with the same strings. The modified-region assertions should still hold. Enter now goes only through KeyDown and gets no KeyPress, which is the same as before. Letters now also get a KeyDown, and that is worth checking, because "X", "Y" and "Z" must still insert text. SearchAndCompletionTests switches its char arguments to strings in the same way.